The logs screen subscribes to the vehicle's connection-state changes every time it appears and never unsubscribes. After the screen has been shown a few times, one connection change refreshes it many times, and it keeps refreshing even while hidden. Each visible period should have exactly one active subscription.

Right now ViewDidAppear attaches a fresh anonymous lambda to Vehicle.ConnectionStateChanged that calls refreshView. Nothing in this class ever detaches it, and an anonymous lambda cannot be detached anyway because there is no reference to it. Handlers pile up, one per appearance. The event probably also keeps the controller alive through those handlers. ViewWillDisappear already calls DataRefreshManager.Unsubscribe(this) for pull-to-refresh, so the connection handler should follow the same appear/disappear pairing.

I'll move the handler into a named private method with the (object sender, EventArgs e) signature that calls refreshView. Then ViewDidAppear can attach it and ViewWillDisappear can detach it with the same delegate. I'll check that the event's declared delegate type really matches EventArgs. Removing a handler that was never attached does nothing, so an unbalanced disappear call is harmless. A test should show the screen, hide it, and show it again, then raise one connection-state change and check that refreshView runs exactly once. It should also check that refreshView does not run while the screen is hidden.